Two method names in the users settings tool are misspelled. The loader for track values is called "Tack", and the calendar list getter on the XRM service is spelled "Calender". These typos make the code harder to search and read. Both should use correct spelling, with behavior unchanged.

The load sequence in the core class calls LoadTackValues between loading installed languages and loading create-from-email options. The private method is named the same way, and "Tack" is clearly meant to be "Track". Separately, the calendar loader assigns CalendarLists from _xrm.GetCalenderList() and fills the view only when the result is not null. That misspelling is in the public surface: it sits on the service interface in UsersSettingsTool.Models.Interfaces and on the implementing class in Models.Classes.

I rename both. LoadTrackValues is private, so only its declaration and the single call site change. GetCalendarList has to change in the interface, the implementation and this caller together, or the build breaks. Other implementers or mocks of that interface probably exist and still need a look. This is purely a rename, so progress order and null handling stay the same. No new test is needed beyond the project still compiling and the existing loading behaving as before.